The time column in log files is written as minute.second with no hour and no zero padding, so it wraps every hour and can mix instants across a minute boundary. Also, stopping logging while a long row is still being read can close the file mid-row. Log times should rise steadily through a session, and the last row should always be written complete when logging stops.

The current MegasquirtBG logging test connects, logs for a while and stops. It checks that each row after the two header lines has 11 tab-separated fields and that the RPM column is plausible, but it never looks at the time column. The logger builds that value from DateTime.Now.Minute plus a second read of DateTime.Now.Second, so it resets every hour, is ambiguous ("5.7"), and can mix the minute and second from different moments. I am changing it to the second of the day to a tenth. The test records a rounded start time just before logging begins and requires the first row's time to fall between that and now. It also requires the times to be in ascending order with no duplicates. A run that crosses midnight would break this, which I accept.

The second problem is StopLogger. It clears LogTimer.Enabled, then calls thread.Join(2000) and closes the writer, so a row that takes longer than 2 s to build overlaps the close. I am making the join unbounded. To pin this down, I start a new file after a 1.1 s sleep, because the file name carries the seconds. I then add 50 extra "rpm" items to the logger's item list, stop, and assert that the newest file's last row has all 61 fields. The same pass moves LogTimer.Enabled ahead of thread.Start so the loop cannot exit before it begins.